For datastore nodes, the DistrVSwitchCount column always shows the same number as DatastoreCount, even though the two are separate counts. Users reading the datastore view see a wrong distributed vSwitch figure. Each column should show its own value.

In the NodeTypeDatastores branch, the code yields name-to-index pairs. DatastoreCount maps to index 2, and DistrVSwitchCount also maps to 2, so both columns read the same field. The existing comment admits this. StoragePodCount maps to 4, which leaves 3 as the gap between them. The fix is to point DistrVSwitchCount at 3 and rewrite the comment to say that each count reads its own index.

I am inferring that 3 is the distributed vSwitch slot from the sequence 2, 3, 4. I still need to check the code that fills or reads these indexed values to confirm that index 3 holds that count for datastore nodes and is not empty or something else. No other branch should need to change. A test should take a datastore node whose datastore and distributed vSwitch counts differ and check that the two columns show different values, and that StoragePodCount still reads index 4.